Two computer-player decisions have no regression coverage. In Cities & Knights, once the medicine progress card is played, the only legal move is to turn one of the player's settlements into a city, and the computer player must pick one of those positions even when its building plans rank something else first. In the base game, a development card that asks for two resources can arrive while the computer player is looking for an alternative project. There it must pick both resources rather than think again forever. Both should be pinned by tests so the game can't stall or break there.

This test class currently has one test. It runs a whole singleplayer game and checks that it ends with a single winner past turn 10 with enough victory points. That covers the long path, but it only reaches narrow AI situations by chance. I want two focused tests that build the exact situation, hand the actions to a `CyrevioAIPlayerController` directly, and look at what it chose.

Both tests need a realistic state at the first real turn. So I'll add a shared helper. It creates a game with `SingleplayerGame.Create` on a given expansion and scenario at Normal difficulty, and starts it. It waits with `StandIn.RunUntil`, up to the 20000 limit, until the context is `Base_InTurn`. Then it clones `GameState` with the Thrift serializer and calls `StandIn.Reset`. Last, it creates a fresh `GameObject` with a `UnityPlayerController` that no player is connected to. I prefer this to building a state by hand, because the start phase places settlements and sets up players the way a real game does. The detached controller also matters: whatever the AI chooses is only stored in the action state, so I can read it back and nothing runs it.

For the medicine card I start from "cakfirstisland" and force `CurrentContextId` to `Cak_PlayProgressCard_Medicine_BuildCity`. Every player has settlements after the start phase, so I loop over all of them. For each player I set `StartPlayerId` to `((p - TurnNumber) % players + players) % players`, which probably makes that player the active one. The double modulo keeps the value non-negative when `TurnNumber` exceeds `p`. Then I call `CyrevioCak_Medicine_BuildCity_GameAction.GenerateAll`, `InitForHandleTurn` and `HandleActions`. The assertion reads `AsCandidates`: `ValidPositions` must not be empty, and `SelectedPosition` must be one of them. That catches the AI picking a position from its own project ranking that isn't a legal city spot, whatever those projects rank first.

For the resource card I use "firstisland" and the active player from `GetActivePlayerId`. I generate `CyrevioBase_DevCard_Inventor_SelectResources_GameAction`. The hard part is putting the AI into the AlternativeProject think phase, because its memory sits in a private field, `aiMemoryState`. I'll read it through reflection rather than add a public accessor to the controller. That keeps production code untouched for a test-only need, at the cost of breaking if the field is renamed. I also assert that `SetThinkPhase(ThinkPhase.AlternativeProject)` returns true, so the test fails loudly if that phase can't be entered rather than passing for the wrong reason.

After `HandleActions`, the resource test checks that `ChosenResources.ToResourceVector().Sum` equals 2. If the AI starts rethinking in that phase instead of choosing, the sum stays below two, or the call never finishes and the test hangs, which is also a visible failure. Both tests read `actions[0]`, assuming `GenerateAll` yields the single action this context allows. I should check that holds for both action types.

Nothing outside this test file needs to change. I do need the new usings for the controller, the actions, the model and `UnityPlayerController`. The tests pin observable choices, a legal city position and exactly two chosen resources, and leave out how the AI ranks things internally, so tuning its decision tables later won't break them.